The vSphere agent needs to build and run against the current management model and load cleanly in a test harness. Two things are wrong today. First, an untrusted certificate during a connection test is reported with a result code the rest of the system probably no longer recognises. Second, when the agent notices that the vCenter's management endpoint id has changed, the log shows only the new id. Operators need both the old and the new id to see what was replaced.

Today the service imports the management model's client namespace alongside the common work-item types. Now that the client namespace is going away, that import has to go. That leaves `WorkItem` open to a clash between the common work-items type and one in the model, so I'll pin it with an alias to `WellaNor.Common.WorkItems.WorkItem`, the same way `PropertyBagKeys` is already pinned. The endpoint data class has the same problem and fully qualifies `ManagementEndpoint` instead.

In the test-connection path, an untrusted-certificate failure writes `EndpointTestConnectionResult.UntrustedCertificate` into the response's result-code property. The enum the agent now resolves to probably names this case `INVALID_CERTIFICATE`, so I'll use that. The string written into `TestConnection.Endpoint.Request.ResultCode` changes with it, and whatever reads that property probably needs checking.

During data collection, when `ManagementEndpointId` is null or differs from the hypervisor's value, the field is overwritten and `NewVCenterEndpointDetected` is logged with only the new id. I'll read `_managementEndpointId` into a local before overwriting it and pass both ids. The resource string needs a second placeholder to match, and I still need to look at it. On the first detection the previous id is null, so the message has to read sensibly with an empty old value.

A test should load the agent through the factory against an in-memory vCenter. It should check two things: an untrusted certificate yields the new result code, and an endpoint switch logs both ids.